Components and ScriptableObjects created by our setup code come up with their serialized list and array fields set to null. A loaded Unity asset would have them empty instead. So every prefab and data asset we build has to seed those fields by hand with empty collections, such as the audio bank lists, the pets and rewards data, and the main menu's destroy-on-release list. Anything we forget crashes at startup with a null reference. Serialized collection fields should start out empty automatically, so setup code only has to state values that matter.

Right now the resource registration does extra work to avoid nulls. For AudioBankLoader it fetches the component and calls Set on "banks" and "loadingBanks" with new List<string>(). It sets "pets" on PetsScriptableObject and "rewardDatas" on RewardScriptableObject to zero-length arrays. The main menu scene builder sets "destroyOnRelease" to an empty GameObject array. None of these values means anything. They only copy what Unity's deserializer does for serialized collections, and our instances are created directly rather than deserialized. The real cause sits in the creation path, not in each caller.

I could keep seeding field by field, but that is brittle. Every new prefab or data asset needs a maintainer to know which fields the game code iterates without a null check. A missed field only shows up as a runtime failure. I would rather fill empty collections once, wherever our components and ScriptableObject instances are created. That is probably the AddComponent and CreateInstance path, and it still needs a look to find exactly where. Once that works, the per-site Set calls can go: AudioBankLoader is registered through Plain alone, the pets and rewards assets through bare CreateInstance, and the menu no longer sets destroyOnRelease.

There are edge cases. A field with its own initializer, or one already set, must not be overwritten. Only fields Unity would serialize should be touched: public fields and [SerializeField] private ones, not [NonSerialized] or static fields. Both arrays and List<T> need handling, and probably strings too, since Unity gives those empty rather than null. Tests should check the following. AudioBankLoader's banks and loadingBanks are non-null and empty. The pets and rewardDatas arrays have length zero. UIMainMenu's destroyOnRelease is empty. A value passed explicitly through Set still survives.